The two library test classes each carry their own private copy of the same helper. It starts the app, clicks through the onboarding screen by tapping "Crimson" and "Start" whenever that page shows, and then navigates to a library tab. The copies are duplicated and easy to let drift apart. The tests also pass through the onboarding UI even though onboarding is not what they test. I want one shared way, available to every app test, to open the app on a given library tab. It should already be past onboarding without clicking through it, and the library tests should use it.

Right now LibraryATests and LibraryBTests each define a private static Open(string route). The body is the same in both. It calls Start() and checks whether app.Show() contains "OnboardingPage". If it does, it taps "Crimson" and then "Start", and after that it goes to "//library/" + route. Every library test begins with this call. Many tests call it a second time near the end, to restart the app and check that edits were kept, with assertions like Assert.Contains("Broken jaw", Open("injuries").Show()).

I see two problems. The first is duplication: two identical helpers in two classes, and any change to onboarding means editing both. The second is that these helpers drive the onboarding UI as a side step. They depend on the literal button texts "Crimson" and "Start" and on the page name appearing in the rendered tree, none of which relates to library editing. If the onboarding page is ever reworded or restyled, every library test breaks for reasons that have nothing to do with the library.

My plan is to move the helper into the AppTest base class as a protected static OpenLibrary(string tab). Instead of tapping through onboarding, it seeds the state onboarding would produce. If StorageService.LoadSettings() returns null, it saves an AppSettings with Palette "Mordheim" and Language "en", then calls Start() and navigates to "//library/" + tab. This presumes the app skips onboarding whenever settings exist. That seems likely, since the old helper only tapped through when the page actually appeared on a fresh data folder. I should confirm it in the startup code before relying on it.

I could keep the tap-through logic and only hoist it into the base class. That would fix the duplication but leave the coupling to onboarding's UI. Writing the settings directly is faster and more direct. The palette changes from Crimson to Mordheim, but the library tests assert on names, data and dialogs, not colours, so that should not matter. I keep the null check so that a second OpenLibrary call inside the same test does not overwrite settings saved during that test. It should be a no-op on the later calls, as the old helper was once onboarding had been passed.

Then every Open(...) call in both library classes becomes OpenLibrary(...), and both private Open methods go away. In LibraryATests, Lines, Number and the other private helpers stay. In LibraryBTests, its own Near stays. The "restart and check persisted" pattern keeps working because OpenLibrary returns the fresh HeadlessApp just as Open did. Equipment_list_dialog_names_the_list_and_picks_its_items and Dramatis_persona_selector_hands_back_the_chosen_persona use the opened app only as a host for dialogs or pages, so they need nothing beyond the rename. Any other test classes with a similar local helper are worth a quick look, but I will leave them unless they match.

No new test is needed. The existing library tests are the check: each should still reach its tab and pass. One thing they do pin down is that saving settings really bypasses onboarding. If it did not, navigating to "//library/..." from the onboarding page would likely fail or show the wrong content, and the first Tap("(Add)") would break. The persistence assertions after the second OpenLibrary call also confirm that re-entering does not reset stored data.